The hint-selection code in HintManager is hard to follow because its local variable names say nothing. The room name is stored in selectStr, and the per-room locals are first, num and useP. None of these says what it holds, so a reader has to trace each one back to its source to learn that it is a room name, a stage number or a map event flag. Please rename these locals so each name says what it holds. Hint selection must behave exactly as before: same keys, same probabilities, same fallback to _hint0.

Today the method gets BackControl.roomsName and stores it in selectStr. It rolls a number below 100 and sets the default key to the room name plus "_hint0". When the roll is over 50, or the room is room05, it switches on the room. For room01 and room02 it checks two map event flags, and which flag wins depends on whether the roll is over 75. For room04 it reads "04_matchBGet" into a bool called first. For room05 it asks room05_manager for the stage into an int called num and uses it as the hint suffix when it is below 10. For room06 it reads "06_exitOpen" into a bool called useP. The logic is fine. The names are the problem.

The reason this matters is that "selectStr" sounds like a user selection, not a room identifier. "first" suggests ordering, not a flag. "useP" is unclear, and "num" sits right next to the random "number", so the two integers are easy to confuse. The fix is to name each local after what it holds: roomName for the room, matchBGet and exitOpen after the flags they read ("04_matchBGet" and "06_exitOpen"), and stage for the room05 stage value. I'm keeping the room01 and room02 locals (mirror, photo, puddle, button), since they already describe their flags. The same kind of cleanup is going into ItemManager and init in this round, so the naming style will be consistent across them.

I could also pull the repeated roomName + "_hintN" concatenation into a helper, or fold the mirrored if/else branches in room01 and room02 into one structure. I'm not doing that. It would change control flow, and the risk of changing the 75 threshold or the tie-breaking between two true flags isn't worth it for a readability pass. Renaming alone leaves behaviour verifiable by inspection.

Edge cases to keep: room05 takes its stage hint whatever the roll, and stages of 10 or more still fall back to _hint0 because the check stays stage < 10. A room with no matching case, or a flag that isn't set, still keeps the default key. Every use of selectStr has to be renamed together, including the switch expression and the room05 condition, or the code won't compile. That is the main thing to check. The renamed locals are scoped to the switch block, so they shouldn't clash with anything else.

Since behaviour shouldn't change, a test only needs to pin the mapping from inputs to keys. For room01, with both flags set, a roll over 75 picks _hint1 and a roll between 51 and 75 picks _hint2. A roll of 50 or less yields _hint0 except in room05. Room05 at stage 3 yields "room05_hint3". Room04 and room06 yield _hint1 only when their flag is set.